When the TT weapon is set up, every child of the Weapon object is moved onto layer 9, including the detachable parts that sit on the Touching layer. The parts should stay on their own layer and only the zones and bounds ends should move. That way the parts can still be picked up and can still find the zones they connect into.

Right now the TT setup loops over the children of the "Weapon" GameObject and sets each child's layer to 9, and also each child's first child. Layer 9 is where the parts look for the zones they connect in, through DetailController.isPointCollidesFromCamera. The trouble is that the blanket assignment also pulls the parts themselves off the Touching layer. Touch input probably stops reaching them, and the parts' own colliders may end up mixed into the zone query.

I only want the non-part objects to move. Those probably sit on the default layer, 0. So I'll reassign a child only when its layer is still 0, and leave anything already on another layer, such as Touching, alone. I'm keeping the unconditional change for GetChild(0), since that bounds end is a zone either way. This still assumes every child has at least one child, as the current code does. I'll update the comment to match. A test should check that TT parts keep the Touching layer after setup, that the zone objects and their first children end up on 9, and that parts still snap into their zones.